Several names in the task/project/context value objects and data-access code are misleading or opaque. The TaskProject and TaskContext constructors take a parameter misspelled "conextOrder". TaskProject.HasName has a boolean called "curlyBrackets" whose doc comment says true removes the brackets, when the code does the opposite. Helper variables are named cmd2, command2, compare1, compare2 and rawIdIndex. Rename these so the names say what they hold. Behaviour should stay exactly the same.

The actual risk is in HasName. Its doc says "True to remove (normalize) the curly brackets", yet the code compares the names as-is when the flag is true and strips every '{' and '}' only when it is false. The inline comment gives the correct reading: "{Home}" matches "home" only when the flag is false. Anyone reading the doc would pass the wrong value. I'll rename the parameter to keepCurlyBrackets and rewrite the doc to match the code. I won't flip the logic to fit the doc, because callers already rely on the current meaning and inverting it would quietly change every match. Callers pass the flag by position, so renaming it is safe. Any call site that uses a named argument still needs a check.

The other renames only touch local names. The TaskProject and TaskContext constructors get projectOrder and contextOrder instead of conextOrder. The @@IDENTITY commands become idCmd and idCommand, so it is clear they fetch the new row's id. They still share the transaction with the insert. In HasName, compare1 and compare2 become ownName and otherName, and in the task-context reader loop the ordinal rawIdIndex becomes idIndex. No logic, SQL or regex changes. A test should pin down that HasName("home", false) matches a project named "{Home}" while HasName("home", true) does not, and that equal names match case-insensitively when the flag is true.